The tutorial base interfaces have accumulated members that nothing uses any more. ITutorialView and ITutorialExecutionContext declare properties and methods that every implementer still has to provide but no caller relies on. Trim both interfaces down to what the tutorial steps and the system actually call. Implementers should carry less boilerplate, and the contract a view or context must honour should be clear.

ITutorialView currently declares isWorking, SetArrowRotation, SetHintPosition, SetAnimationTrigger, ResetAnimationTrigger, GetArrowTransform and Shutdown. ITutorialExecutionContext declares GetTutorialObjects, tutorialSystemData and isRunning. The steps I'm reworking into TutorialAction lambdas only reach for view.StartHighlight, view.ShowArrow, view.StopAllHighlights and GetTutorialObject. The tutorial system only calls Shutdown on the context, now through _context?.Shutdown(). So I'm dropping the dead members from both interfaces. I keep the overloads that do the combined work: ShowArrow with transform and angle, and ShowHint with a position. The alternative would be default interface implementations that keep the old members around, but that keeps the surface wide for no caller.

Before removing each member I still need to search the whole project for uses, including editor scripts and any other step files, because some could go through these interfaces. The concrete view and context classes can keep the methods as plain public members or drop them. If something calls them on the concrete type, that still compiles. Context Shutdown stays, since the system uses it. View Shutdown goes from the interface, so I need to check whether the context's Shutdown forwards to it. A compile of the whole solution is the main check. Beyond that, a test that runs a step like HiliteFirstCardToChoose against a fake context should show that a minimal implementer is enough.